The level end trigger currently reacts to any body that enters it, not only the player. If an enemy wanders into it, the end sequence can start early and the level is treated as finished. Only the player reaching the end should start the completion celebration.

The level test already covers the player reaching `level.completed`. It checks that the end music plays, looping at volume 0.5, and that the levelReached and levelToPlay prefs are set afterwards. Nothing checks what happens when some other body enters that trigger. The end trigger probably reacts to any CharacterController or collider that enters it, so an enemy that walks in could set `level.controller.isCelebrating`. The handler should probably check that the entering object is the player, by tag or by reference, and not treat every overlap as the goal. The actual trigger script still needs a look, because I am inferring how it works.

For the test, I add an object tagged "enemy" named warthog, placed 1.5 units in z from the completed marker. I give it a CharacterController, activate it, step the engine twice, and assert that isCelebrating is still false. The existing `Complete(level)` call runs after this, so the real player path and the prefs assertions still run and still guard against breaking it.